The interop wrappers in TeamSettingsEditSessionResponsibilityHumanPreferencesReference don't build. The constructor taking a list of ids, the virtual GetProperties and the static GetPropertiesInternal each put a native object pointer into a stack argument slot, and the compiler rejects the assignment. Several sibling FM.UI wrappers with the same list-argument calls fail the same way. I want these wrappers to compile again while behaving exactly as before, including passing a null list to the native method as a zero pointer.

Each of these methods stackallocs a single void* slot, stores the list's native pointer in it, and passes the slot to il2cpp_runtime_invoke. The pointer comes from Il2CppObjectBaseToPtr, which returns a native-int value, not a void*. C# has no implicit conversion from IntPtr/nint to a pointer type, so storing the result into a void* slot is a compile error. This happens in the ids constructor, in GetProperties (which goes through il2cpp_object_get_virtual_method) and in the static GetPropertiesInternal (which passes a zero instance).

The code suggests two fixes. One is what a nearby wrapper does: stackalloc an IntPtr buffer and cast the whole buffer to void** at the call. The other is to keep the void** buffer and cast each value to void* when storing it. I'm choosing the per-value cast. It leaves the buffer declarations and the invoke calls alone, it keeps the current comments accurate, and the same edit fixes every sibling wrapper that has this pattern. The cast only changes the static type. The bit pattern is the same, so the native side receives exactly the same argument.

The null case is the edge case that matters. These wrappers deliberately use Il2CppObjectBaseToPtr rather than the NotNull form, so a null list becomes a zero pointer, and casting zero to void* keeps that. The receiver still goes through Il2CppObjectBaseToPtrNotNull as before. Other wrappers with the same assignment probably need the same cast, so I'll search the project for them. A test should check that the project compiles, that a non-null list reaches the native method as its native object pointer, and that a null list arrives as zero instead of throwing on the managed side.